When a wall placement fails and the tool rolls back the wall it just added, a wall that is being finished from numeric input also loses an undo entry that doesn't belong to it, which corrupts the undo history. Separately, redrawing the cursor after a view update leaks a Graphics object on every call. Both should be fixed.

In the failure path, if baseWall still exists in the document, the code unconditionally calls document.DocUndoManager.RemoveOneEntry() and then removes the wall with UndoMode.NONE. The comment says this discards the wall's undo entry. When numericRefinish is set, though, the wall probably reached this point without pushing its own entry. Popping one then throws away an unrelated earlier action. So I skip RemoveOneEntry when numericRefinish is true, and still remove the wall silently. I keep the TwoPointsSequenced resume logic as it is. I need to check how numericRefinish gets set, to be sure no undo entry exists in that mode. A test should fail a numerically refinished wall and confirm the previous undo entry survives. It should also confirm the normal path still removes exactly one entry.

The other problem is in the update routine. It passes vm2d.ViewControl.CreateGraphics() straight into DrawCursor and never disposes the result. That leaks a GDI handle every time it runs. I wrap the call in a using block so the Graphics is released right after drawing.